The auto-play test only simulates a server push that turns auto-play on, so it never checks that a player can start auto-play from the settings panel. I want the test to go through that panel and confirm exactly one request reaches the server.

Right now the test pushes a 60/10 message with state 0 for uid 7 straight from the server. After that it checks that the robot sprite (spx_machine) shows in tran_role1 and that but_canceauto exists. None of this goes through the client's own path for starting auto-play, so a broken settings button would go unnoticed. I'm replacing that push with real clicks: ClickOnSet on the game UI, a wait, then ClickOnTuoGuang on UISet, and another wait. Opening the settings probably sends 50/22, so the script needs a reply for that. Clicking the button sends 60/11, and the scripted server answers it with a 60/10 of state 0 and uid 7.

I'll keep the push for uid 8. It checks that another player's auto-play does not change our seat. The test should assert that exactly one 60/11 arrives, so a missing send or a duplicate fails. The robot and cancel-button assertions and the cancel step after them stay as they are. I'm renaming the test to say auto-play starts from the settings.